Tapping the "PrizeBoxVideo" bonus toast and watching the video does not reliably give the player a prize. Finishing the video should open the prize box and add a prize to the player's items, and a failed or refused video should be handled too, so the offer is honest.

The prize box effect has nothing tied to the video reward flow. PrizeBoxPremiumPower, the BonusItemSpawner behind the box, has no way to learn that a video finished or failed. I am adding an IncentiveReward for IncentiveRewardType.PrizeBoxEffect that ignores the reward string and only raises static completion and failure events. The spawner subscribes in init() and unsubscribes in OnDestroy(). Static events keep the reward class independent of the spawner instance. The catch is that a destroyed spawner must not stay subscribed, or a later video would reach a dead object. That is why the unsubscribe is paired with the subscribe. The listener bodies themselves still need a look.

The test should cover the whole path. It counts "Prize" items in ItemStorage, clicks the "PrizeBoxVideo" toast, and waits up to 10 seconds for the count to go up. It then asserts that Debug.ExceptionCount is zero. I run it from a fresh start like the other toast tests in BonusToastTests.